The test host built for the menu pages does not register the score-input dialog that MN01400 (集計) opens, or CM03000. Tests that drive MN01400's score editing cannot open those dialogs. I want both registered so the tally and score dialog paths can be exercised end to end.

Today the shared host in this test file is created through TestHost.Create with a fixed list of page types. The list covers the CM055xx–CM071xx pages, CM01900, CM03300, CM02600 and MN01000 through MN01400. MN01400 opens CM03600, which shows the current TOKUTEN and returns the edited value, and it is missing from that list. So a test that opens MN01400 and then asks for the score dialog probably finds no page registered under that id. CM03000 is also missing, and I expect it is opened from one of these menu pages too, though I still need to confirm which one.

The simplest fix is to add both types to the same Create call rather than build a separate host for the new score-dialog tests. Those tests already go through the shared host, calling Totals.Host() before showing pages. Adding the two types keeps every existing registration as it is. A test should open MN01400 for a seeded competition, confirm the PageId, and check that a score entered in the dialog comes back.